The phone app never shows driver photos or vehicle maps. At startup it sets up the cache manager with no image handling, so the photos and maps the cache downloads never come back as images the phone can display. The app should accept the platform's image functions (create, load, save, copy, release, and an optional memory-info query) and use them for photos and maps. Map and small-map sizes should be set as well. A driver's photo should then show as a bitmap and be stored under the client's image folder, and a vehicle's map should come back at its proper size.

Right now the App constructor takes the cache directory, the local parameter store and the URLs and credentials. On startup it calls CacheMgr.Initialize with the directory, the path separator and LocalParamStore, then six nulls. So CacheMgr has no way to build, load, save, copy or release images. GetPersonsPhoto and GetMap can never give the UI anything drawable, and probably nothing gets written to the image cache either. Nothing sets map dimensions before the cache starts serving maps.

The App can't create images itself because it doesn't know the platform's bitmap type. So I'll have the platform pass CacheImages' delegate types into the constructor, next to the param store, keep them in readonly fields, and forward them to Initialize. I'm putting them right after localParamStore because they belong with the platform services, not the server settings. I'll also call CacheMgr.SetMapsProperty(300, 300, 15, 100, 13) right after Initialize; the comment will say these are the sizes CacheImages declares as its defaults. I'm calling it explicitly because the map sizes shouldn't depend on something App never set.

Edge cases: the doc comment says getMemoryInfo and releaseImage may be null. The phone tests pass null for memory info. One notification-page test passes null for every image function because it never touches images. Whether CacheMgr copes with a null creator when an image is actually requested still needs a look. Changing the constructor signature breaks every caller, so the test fixtures that build App must now pass the phone's image functions. The platform entry points that construct App also need updating.

A phone test should wait for driver 3's photo and check it comes back as a Bitmap of 32 by 40. It should also check that DRV3.jpg exists under CacheDir, client, IMG, Drivers. For a vehicle position it should wait for the map and check GetMap returns 300 by 300 and GetSmallMap 15 by 100. The server-side test that checked the background photo download against raw bytes goes away, along with its ClientDir helper. That test now only checks that a newly added photo shows at once.